When the UI language changes, armour entries in the entity list keep showing their old-language names. Weapon names are already refreshed, but armour is not. Armour names should update to the new language just as weapon names do. The list should also select the right category popup ("Popup_Display_Weapons" or "Popup_Display_Armour") when a weapon or armour element is selected.

Right now `HandleLanguageSet` walks every list in `_allElements` and switches on `ElementListType`. Weapons get their names fetched again through a fresh `PartNameLookup`, because weapon names come from part display data rather than the localization table. Armour has no case at all, and the comment admits it is not refreshed. Armour names probably come from the same part display data, so the simplest fix is to add `ElementListType.Armour` as a fallthrough label on the weapon case. The same lookup loop then covers both, and I don't need to copy the code. I'll update both comments to match.

Separately, the branch that maps a selected element to `popupValue` and `activeList` handles objects and user characters but has no branch for `WeaponElement` or `ArmourElement`. I'll add those before the `UserCharacterElement` check so they resolve to their own lists.

The test should switch to 日本語, select `Popup_Display_Armour`, and check that a row shows the Japanese display name of the first fake armour entry.